The list screen built on CIAry breaks in several everyday cases. A list form with only one check F-key will not initialise. A row typed into the new line is not saved when row numbers are off. In BufferDelete mode, deleting a line leaves the screen stale and the row stays in the database. Clicking a sortable title does nothing. Clearing a radio group leaves a button selected. These should all just work, and the form tests should cover them so they stay fixed.

The list screen (CIAry over CBufferAry) has several off-by-one and inverted-condition faults that all surface through the same list form, so I want one helper in FormTests that builds it. The helper makes a CForm with three title/text column pairs (所属コード, 担当コード, 担当名), a single F6 CButton, and a CIAry that reads 担当マスタ. The mode is AddNewRow, the row-title mode and delete mode are passed in, and updates go to one table. The tests then compare the table's key pairs as one string.

The first fault is in CIAry's init check on `oFrm.oESkip.iCheckFuncIDs`. It reports missing check IDs when `Count - 1 = 0`, which is the case where exactly one ID is registered. A form whose only F-key is F6 is therefore rejected. The condition has to be `Count = 0`. The helper asserts that `Init` returns True with only F6.

The second fault is in CBufferAry, which uses `iRowCnt` for two things. Clear sets it to -1 as a "last index", and addrow adds one to it, but some later loops treat it as a count. I will make it a plain count. Clear sets it to 0. addrow uses it directly as the new index. getDataTable loops to `iRowCnt - 1`, and the backward scan in CIAry starts at `getMaxBuff - 1`. addrow is currently private, and the new-row path in CIAry only redims the buffer, so with row numbers off the typed row probably never reaches oDt and Update has nothing to insert. I will make addrow Friend and call it whenever a row is added. The test enters 300/31/鈴木 on screen line 3 with Enter and expects 300:31 after Update. It also checks that the DataTable holds the three rows that were read.

For BufferDelete, the bound check `>= iBuffMax` now stops on an empty line instead of running past the end. After DeleteData, the rows below move up, so row titles are renumbered and the page is redisplayed. DeleteData now also takes the row out of oDt, so buffer row n and oDt row n stay paired. Rows read from the database are kept aside and deleted ahead of `Update(oDt)` in both update paths. Clear drops that pending table. The test deletes screen line 1 (担当 12). It expects 21 with row number 2 to move up, line 2 to be blank, and the table to read 100:11,200:21.

Sorting never started because CLabel.OnClick only advanced the order while `bSizeChangeFlg` was True, which is backwards. I will invert it, so that a click ending a resize drag is the only click passed through. I will also give the sort order an explicit None default. The sorted table from getDataTable names its columns by buffer name, not by DB column, so setDataTable has to fall back to `sName`. The sort also needs a ReDisp afterwards so the screen follows. The test sets names c/a/b, invokes OnClick three times by reflection, and checks ascending, then descending, then the order read, each time with the first screen line matching.

CRadioGrp.Clear is empty. It should uncheck every CRadioButton it holds. I will widen the control-clear test so that the list box and the radio group both end with an empty buffer value. I am also adding a check that the code-select button on the text box has a non-empty Region, drawn with its own Graphics. The KSMSE010 test gains a case where selecting the first 所属 entry lists all three rows again. Whatever makes that pass still needs a look.